When a new high score is posted to Facebook from the game-over flow, the popup announcing the result ("High Score!") does not appear on the second game-over screen, where the player is. It should appear there, before the player goes back to the main menu, so the result is seen in context.

On GameOverMenuEvents.Next, the controller closes GameOverMenu_0 and shows GameOverMenu_1. If isHighScoreToPost is set, it then calls Facebook.instance.postScore with raiseFBHighScoreSubmissionResult as the callback. The screen pulls its pending notifications as part of being shown. The popup that the Facebook answer registers therefore arrives after that pull, so nothing shows it on this screen. It probably waits for a later pull, such as the main menu's.

Reordering so postScore runs before ShowMenu would not help, because the leaderboard needs to be up to take the answer. Instead, I call NotificationController.pullNotification(Menus.GameOverMenu_1) right after postScore, and only inside the isHighScoreToPost branch, so other game overs do no extra pull. The social test should check three things: "High Score!" shows together with the "score posted" line, dismissing it with button1 leaves GameOverMenu_1 working, and the main menu's "Shaba Runner!" popup still follows.